When the PIC device package graphic is built, the generated SVG goes to a fixed "temp.svg" path that depends on `t`. If `t` is empty, the file lands at the root of the current drive. That location may not be writable, and the file is left behind afterwards. The SVG should go to a proper temporary location and be cleaned up once it is loaded.

Right now the code fills in the SVG template, replacing "@SIGNATURE" with the package signature, and writes the result to `t + "\\temp.svg"`. It then passes that path to `SVG.createGroup`. The existing comment already warns that an empty `t` turns this into "\temp.svg" at the drive root. Besides that, every call reuses the same file name, so two builds could overwrite each other's file, and nothing ever deletes it. I'll build the path with `Path.Combine(Path.GetTempPath(), ...)` and put a GUID in the name so it is unique. Once `createGroup` has consumed the file, I'll delete it with `File.Delete`.

I'm assuming `createGroup` reads the file completely before it returns. That needs checking: if it loads lazily, deleting the file right away would break it. If `createGroup` throws, the file will still be left behind unless I wrap the call in try/finally. A test should confirm that the group still loads correctly and that no temp.svg is left in the temp folder or at the drive root.